The modify-position tab should keep working now that the quick-trade tolerance setting can be left unset. When the user has never chosen a value, modifying a position should send the order without a tolerance check, instead of failing to build or guessing a value.

Today the tab builds its ModifyActionParams by copying _quickTradeCheckToleranceSettingsService.CheckTolerance straight into the params' CheckTolerance. The service property is probably now a nullable bool, so it can say "not set", while the params still want a plain bool. That assignment no longer fits. Some type this file uses also probably now lives in Mobile.Domain.Trade, so the file needs that import. The other view models get the same import.

I could make the params nullable, but that pushes the "unset" case onto every consumer of the modify action. I would rather settle it here. Comparing with == true reads plainly: only an explicit true turns the check on, and both unset and false give no check. ?? false would do the same. A test should pin all three cases: true maps to true, false to false, and null to false.